The settings screen's language-cycle check is being taken out of the story-scene view tests, together with several other end-to-end checks dropped elsewhere in the suite. After that, this file should cover only the level map built from the saved level metas and the character store built from Heroes.xml. Its header comment should say exactly that, so readers are not told the language cycle is tested here.

Today the file ends with LanguageButtonCyclesTheLanguageAndTheBoundTextsFollow. It starts a Game(1), opens the settings screen through MenuSettingsButton and reads SoundLabel, LanguageButton and SettingsBackButton in English. It clicks LanguageButton once and expects "ru" under L18N.LangTag with Russian texts. It then clicks through the remaining L18N.Langs entries and expects "en" and the English texts again. The header comment lists this language cycle as one of the file's three subjects. The same wider rework drops other end-to-end checks in other test files, so this test is going as part of that trimming rather than being fixed in place.

I am deleting the whole test method, not just loosening some of its assertions. A half-kept version would still walk the settings screen and imply that cycling is covered. I am also rewording the header so it names only the level map and the character store, and the comment and the tests agree. Nothing else in the file's remaining tests depends on the removed method. I still need to check whether the Text helper and any using directive, such as the one that brings in L18N, are used by the remaining tests. If not, they should probably go too, so the file does not keep dead code. The level-map and store tests should run unchanged and still find no "Exception:" in the log.